The level controller has some small clutter. The endless level-complete prefab is instantiated into a local that nothing reads, and the restart path stores the active scene in a temporary it uses only once. The code should be tidied without changing how the game behaves.

In the endless-mode completion coroutine, the code loads the "LevelCompleteEndless" prefab and instantiates it at (0.26, 1.79, 0) with transform.rotation. It assigns the result to Canvasprefab, which nothing later reads. That gives an unused-variable warning and suggests the reference matters when it doesn't. I'll drop the assignment and keep the Instantiate call exactly as it is. Keeping the variable with a discard, or actually using it, wouldn't add anything.

The restart method puts SceneManager.GetActiveScene() into a local scene, then loads scene.buildIndex. I'll write that as one call. The comment about reloading the scene and Awake clearing the static flags still describes what happens. Time.timeScale = 1f and isDead = false still run before the load. There are no edge cases in either spot. A test only needs to confirm that the endless completion still spawns its canvas and that restart reloads the same build index.